Startup does not yet show, under test, that shader variants are warmed up, so first-use hitches could come back without anyone noticing. The client tests should check that once boot completes, the shader manager's variant collection is warmed up. This means the test app directory needs the same shader bundle content a real build ships.

The fixture copies a few files from Assets/Resources into the temporary root, but it only creates an empty App directory, and only Site gets a Bundles subfolder. That is probably why nothing has checked shader warm-up: ShaderManager would find no asset bundle config and no shader bundle to load. The startup test already checks the UpdatePopup UI, the screen sleep timeout and analytics output, but not shaders. So I will create App/Bundles and copy AssetBundleConfig.bytes and Bundles/shaders.ab from Assets/StreamingAssets/Contents into App. I am copying the real files rather than building fake ones, so the test uses the bundle format that ships.

For the assertion, the collection is held in a private field, m_ShaderVariantCollection, on ShaderManager.Instance. I will read it through reflection with the existing Any binding flags, cast it to ShaderVariantCollection and assert isWarmedUp. That checks the real end state, not just whether a load was called. If the field is ever renamed, GetField will return null and GetValue will throw, which should at least make the failure obvious. This also relies on the repo keeping those two files at those paths, which I still need to confirm.